The login state code still uses bare magic numbers in places where named values already exist. The open-window FTUE lookup passes a literal 0 while the close path uses FtueType.MsgBox_Close, and the state transition after unloading the map calls ChangeState(1). The local copy of the popup window in the hide callback is also named tmpwindow. This is a readability cleanup with no change in behaviour, so intent is clear and future renumbering cannot silently break these calls.

In the window-open handler, GetWindowFtue receives a literal 0, and the comment explains that index 0 means on open and index 1 means on close. The hide callback right below already passes FtueType.MsgBox_Close, so the two sides are inconsistent. I'll pass FtueType.MsgBox_Open instead. Before doing that I still need to confirm that this member exists in the FtueType enum with value 0, and that GetWindowFtue's parameter is typed so the enum is accepted without a cast. The close call suggests it is. The same reasoning applies to ChangeState(1). I'll write (int)StateEnum.Game, with the cast because ChangeState takes an int. That is only correct if StateEnum.Game really equals 1, and I need to check that against the enum definition, since a mismatch would send the app to the wrong state.

I'll also rename tmpwindow to closingWindow. The comment above it explains why the local exists: m_popUpWindow changes before the hide callback runs. That capture behaviour stays as it is; only the name changes. None of these edits should alter runtime behaviour, so no new test is strictly needed. A quick manual check should cover it: FTUE hints still appear when a message box opens and when it closes, and after the map unloads the game state is the one entered.